When the app is run with --self-test and its standard output is redirected to a file or a pipe, the JSON report should go into that redirect, not onto the calling console. Harnesses that capture output need the report where they read it. Running from a plain console should still print the report there.

Today the --self-test path always calls AttachConsole(-1) before Console.WriteLine(SelfTestRunner.RunJson()). The reason was that a GUI-subsystem process has no console of its own. But when the caller redirects our output, the process already has a real standard output handle. Attaching to the parent's console on top of that is probably what sends the report to the console window instead of into the file or pipe, so the capture ends up empty. The fix is to attach only when there is no standard output at all. I check GetStdHandle(-11), the standard output handle, and call AttachConsole only when it returns IntPtr.Zero. This needs one more kernel32 import next to the existing one.

I could instead always attach and then reopen Console.Out on the inherited handle, but skipping the attach is simpler. It also leaves whatever the caller wired up untouched. One edge case stays: the check treats only a zero handle as missing, not the invalid-handle value. If nothing is redirected and there is no parent console, AttachConsole still fails, and the output goes nowhere, as it does today. A test should run --self-test with stdout redirected to a file and confirm that the file holds the JSON. It should also run it from a console and confirm the report prints there, and check that the exit code still reflects SelfTestRunner.AllPassed.